The SQL Lab user controls send every command to the main UI through a delegate member called `dv`. The name says nothing about what it does. Readers of the wizard, plan-guide, temp-table and scenario code have to look up the declaration to learn that each `dv.Invoke(...)` call runs a `TCommandWithCallerID` in the UI and may return a session or a flag. The member should get a clear, self-describing name that follows the project's field-naming style, in every control that uses it. Behaviour must stay exactly the same.

Today every control in this area calls a delegate named `dv`, mostly as `dv.Invoke(...)` and in one control as plain `dv(...)`. Each call passes a `TCommandWithCallerID` built from a `TSQLLabMidUIActions` value and `TSQLLabMidUIs.SQLLabMain`, plus a payload. The payload is a cloned `TuningSession`, a connection profile or a scenario ID. Some callers use the reply. `LabLoadScenarioDetail` and `Lab_GetObjectDLLScript` results are cast to `TuningSession`. `Lab_DuringIgnoreOutdatedFlagProcess` is unboxed to `bool`. `Lab_ModifyBindVarList` replaces the local `bind` clone. The `Lab_FormatSQL`, `Lab_GetScenarioList`, `Lab_GetScenario`, `Lab_PreModifyUserPlanGuide` and `Lab_PreGetVirtualPlan` replies are assigned to `_ret`, and the rest ignore the result. The name `dv` hides all of this. Nothing in the name says "run this in the UI layer", and the comments built on it, such as the note that `DuringExecuteInUI` "is not reset if dv.Invoke throws", read poorly.

I will rename the member to `FExecuteInUIToUserControl`. The `F` prefix matches the other fields these controls use, such as `FCurrentSession` and `FFormSQLActionWizard`. The rest of the name says what the delegate does. I also considered wrapping the call in a small helper method that builds the `TCommandWithCallerID` itself. That would shorten the call sites, but it changes every call's shape. It would also have to handle callers that need a return value and callers that don't, and it would mix a refactor into what should be a pure rename. A plain rename keeps each call identical in arguments, casts and ordering, so the review is trivial.

The rename has to reach everywhere the member is used. That covers the plan-guide, optimize and virtual-index paths in this file, the `Lab_ConnectionConnected` notification and the `Lab_SendPGNameToManagePlan` call. It also covers the other controls that dispatch `Lab_FormatSQL`, `Lab_GetScenarioList`, `Lab_PreGetPlan`, `Lab_ModifyTempTables`, `Lab_ModifyLab`, `Lab_ResetOriginalScenario` and `Lab_ModifyBindVarList`. The declaration probably sits in a shared base class or in each control, and it still needs a look. Whoever assigns the delegate, probably the main form when it creates these controls, must be updated too. I also need to check for reflection, designer code or string lookups that name the member. The compiler will not catch those.

The comments that name the delegate must change with it. The `DuringExecuteInUI` note should refer to the new name so it still matches the code beside it. I will not touch the set/reset pattern around `DuringExecuteInUI`. It stays as it is: set to true before the dispatch and false after, and skipped on the way in in the `GetVirtualPlan_FromComparer` case. The same goes for the checks on `ExplorerStateAlreadySetBecozOfEarlyDispatcherInvalid`. Both are outside this change. There is also a nearby mention of a `dw` used when passing through to `SQLLabCommon`. I will check whether it is a separate member before assuming it belongs to this rename.

Short-circuit behaviour must be kept. In the outdated-icon code, the UI is queried only when `DirectSkipOutdatedFlag` is false, and that must still hold. The plan-guide flow reads `ScenarioList[0]` from the `LabLoadScenarioDetail` reply and checks `TSessGetObjectScript` for null and a non-zero count before sending `Lab_ModifyLab`. Those depend only on what the delegate returns, so the rename does not affect them.

A successful build across the solution is the main check. A behavioural test should also confirm nothing moved. It would replace the delegate with a recorder and drive a few paths, such as connect, a plan-guide deploy and a bind-variable edit. It should then assert that the same sequence of `TSQLLabMidUIActions` values and payload types goes out. Returned values must still flow back into the callers, for example the `bool` for the outdated-icon check and the replaced `bind` session.